Dragging fields into the survey form layout is unreliable. Dropping a field at the very end of the list, or onto an empty layout, can throw. When it doesn't, the line-wrap flags often land on the wrong neighbour, so the layout breaks lines in odd places. Dragging an item that is already in the layout sometimes doesn't start at all. Clearing the administration view also leaves the old display fields behind. Drops should never crash, wrap flags should be correct, and clearing should fully reset the view.

In the "Move In: Insert" branch, the wrap flags are set before anything is removed or inserted. `itm` is read as `itemsList[index]` and cast with `as`, then dereferenced with no null check. If `index` equals the list count (a drop at the end, or into an empty list), that indexer probably throws. If the slot holds something other than a `SurveyFieldTemplateViewModel`, `itm.Wrap` is a null dereference. Also, when the target is `DisplayFieldItems`, the dragged instance is removed first, which shifts positions, so the neighbours read beforehand can be the wrong ones. The item at `index` before insertion is really the element that ends up after the new one. But the meaning is that the element before the dropped field takes `data.Field.OnNewLine`. I'll move the wrap logic to after `Insert`. Then I read the previous item at `index - 1` and the next at `index + 1` through `OfType<...>().ElementAtOrDefault`, guard `itm` against null, and keep `data.Wrap` coming from the next field's `OnNewLine`. Tests should cover a drop at index 0, in the middle, at the end, into an empty list, and a reorder within the layout.

Two smaller fixes go alongside. The clearing path empties the drag-drop source collection but keeps `DisplayFields`, so I'll set it to null before the refresh. The press handler selects the item before the drag manager acts, but captured drags on `DisplayFieldItems` are probably not allowed. Enabling `SetAllowCapturedDrag` there should let drags start reliably. It likely belongs at setup rather than on every press, but on press is harmless and keeps it next to the selection logic.